The siege-weapon wrapper classes no longer build against the current IL2CPP interop binding. Every call into il2cpp_runtime_invoke from Mortar passes its argument array as an IntPtr pointer, and the binding now appears to expect a plain void-pointer-to-pointer for that parameter. The result is that OnStart, OnUpdate, OnAttackPossible, GetProjectileStartPos and the constructor stop compiling. The same applies to CatapultProjectile. I want these wrappers to compile again and behave exactly as before: same methods resolved, same arguments, same exception handling. No change in runtime behaviour is intended.

Each Mortar wrapper builds an argument pointer, resolves a native method, and calls IL2CPP.il2cpp_runtime_invoke. It passes the object pointer from Il2CppObjectBaseToPtrNotNull(this), the argument pointer, and a ref to an exception slot, then hands that slot to Il2CppException.RaiseExceptionIfNecessary. The four virtual methods resolve the target through il2cpp_object_get_virtual_method on the live object first, so a game-side override still wins. The constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly. None of these Mortar methods take parameters, so the argument pointer is simply (IntPtr*)0.

The trouble is the parameter type. The argument array is typed IntPtr*, and il2cpp_runtime_invoke probably now declares that slot as void**. C# does not convert between pointer types on its own, so every call site breaks. The memory layout does not differ at all, because an array of IntPtr and an array of void* are both arrays of native-width pointers. The native side receives the same bytes either way.

I could rewrite each wrapper to allocate a void* array from the start. I could also add an IntPtr* overload to the binding. Retyping the locals would mean touching the stackalloc and the element writes in CatapultProjectile, where *ptr is set to Il2CppObjectBaseToPtr(value). That spreads the edit for no gain. An overload would hide the mismatch in a shared binding I would rather not widen just for these callers. An explicit (void**) cast at each call keeps the argument construction as it is and states the reinterpretation right where it happens. So I will cast at the call and leave everything else alone.

For Mortar, casting a null IntPtr* gives a null void**. That is what the runtime expects for a method with no arguments, so nothing changes there. GetProjectileStartPos still unboxes the returned object without a null check. I am not touching that. The virtual lookup and the exception rethrow also stay as they are. The identical pattern appears in CatapultProjectile's set_owner, OnTriggerEnter and Impact, which use single-element stackalloc arrays. Those need the same cast. Other generated wrappers in the project that call il2cpp_runtime_invoke with an IntPtr* probably need it too, and I still need to sweep for them.

The main check is that the project compiles. A behavioural test should confirm three things. OnUpdate on a live Mortar still reaches the native override. The constructor completes. GetProjectileStartPos returns the same Vector3 as before. A native exception should still come back through the exception slot and be rethrown. For CatapultProjectile, setting owner should still round-trip through the getter.